Saving a UI configuration without an id (an empty Guid, now that the configuration id fields are Guids rather than strings) should create a brand-new configuration with its own fresh id. Today it does not, so new layouts cannot be saved cleanly.

Right now the Guid overload of UpdateUIConfiguration takes the id as given. It looks up a Configuration by that id, creates one under the same id if none exists, and then reads History(uiConfigurationUid). With the DTO ids switching from string to Guid, a client asking for a new configuration will probably send Guid.Empty. The code would then create a Configuration keyed on the all-zero Guid. The next "new" save would find that row and overwrite it, and the versions of unrelated layouts would pile up under one history.

The simplest fix is at the top of the method. When the id is Guid.Empty, I replace it with Guid.NewGuid() before the lookup, so the rest of the flow runs unchanged on a real key. I prefer this to a separate create method because callers still need to be checked to see whether they rely on this one entry point. The string overload still parses with new Guid(...), so an empty string there is a separate question. A test should check that an empty id yields a non-empty, distinct configuration on each call. It should also check that a non-empty id still updates its existing configuration and draft.